Every homepage test has to hand-build the tile it will tap, with Tiles.Layout and the tile's behaviour type, button type, navigation id, link type and sometimes child paths. The homepage already knows its own tiles. Tests should tap a named tile from the real layout and stop duplicating per-tile setup that can drift from what ships.

Right now the basics landing test, like the others, calls Tiles.Layout<BasicsButtonBehaviour>(StudentHomepageButtonType.BASICS, "BasicsLandingMain", LinkType.NATIVE) in its constructor. Later it calls a bare Tiles.Tap(), which probably taps whichever single tile was laid out. That ties each test to a hand-written copy of the tile's configuration. The JustForMe tests even repeat its character and background paths. If the real layout changes, such a copy would still pass. My plan is to drop the Layout calls everywhere and have Tiles.Tap take the button type, so the helper finds the tile the homepage really built. I prefer that to keeping Layout with defaults, because the point is to exercise the shipped layout.

In this file that means removing the Layout line from the setup and tapping StudentHomepageButtonType.BASICS. The rest stays the same: RunTo("BasicsLandingMain") and waiting for the landing page's "Fun" section. The other suites need the same treatment, including the learning path, map, just-for-me and math cross-link tests. A theory test should pin down that tapping each plain tile asks for its page: LearningPath, SiteMap, Zoo, BasicsLandingMain. The activity-group case, which relied on a custom layout and patched params, probably has to go or move somewhere else.